The input-handling script has redundant expressions scattered through it. Several places reach a hit object's position through `hit.transform.gameObject.transform.position` instead of the transform directly. Others copy a Vector3 component by component into a new vector. The combo label text wraps an already-string concatenation in a `.ToString()` call. None of this changes behaviour, but it makes the input code noisier to read and maintain. The wanted outcome is simpler, equivalent expressions with identical runtime behaviour: same positions, same label text, same combo handling.

Right now, whenever a raycast hits a zombie, a hand, or a neighbour, `InputManager` passes `hit.transform.gameObject.transform.position` to `GenerateComboText` or `GenerateNoooText`. That expression goes from the transform to its GameObject and back to the same transform. Inside those generators, the world point from `UICamera.mainCamera.ScreenToWorldPoint` is rebuilt as `new Vector3(pos.x, pos.y, pos.z)` before it is assigned to the spawned object's position. Since Vector3 is a value type, assigning `pos` directly gives the same result. The combo label is set to `("Combo \n X:" + combo).ToString()`. The concatenation already produces a string, so the extra call does nothing.

I'm keeping this to pure simplification: `hit.transform.position`, a direct assignment of `pos`, and the bare concatenation. I'm not restructuring the repeated `GetComponent<ZombieMovement>()` lookups or the tag checks. That would change more than readability and deserves its own look. Behaviour must not change. The `screenPos.z = 0` step, the parenting under `UIRoot`, the unit `localScale`, the `CancelInvoke("MethodToDestroyHand")` call, and the rule that neighbours leave the combo untouched all stay as they are. The same kind of cleanup applies elsewhere. `GamePlayUI` has redundant `ToString()` calls, casts, and `.gameObject` hops. `Store` has label `ToString()` calls. `SoundManager` and `SettingsMenu` cast an int to float when assigning volume, which is implicit anyway. I'll treat those as part of the same pass.

A test should check that the combo and "Nooo" texts still spawn at the same world position as before. It should also check that the combo label still reads "Combo \n X:" followed by the current combo count after each hit.